When a scene's contents mix items that have an order with items that have none, the AR viewer can fail to show them. This happens when an unordered item is met first. Every content should appear, with the ordered ones first in their order and the unordered ones after them.

In the loop over goContentDictionary, an item with order -1 is appended to contentsHandler.order, which starts as an empty list. An ordered item only pre-sizes the list from totalGameObjects when the list is null or empty. So if an unordered item comes first, the list holds one entry and is never sized. A later item with order 1 then indexes that short list and throws. The existing comment even admits this. My fix is to build the list from totalGameObjects in the -1 branch too. Ordered items then always find their slots, and unordered ones land after them.

Pre-sizing leaves null slots wherever no content claims an index. So after the loop, and also at the end of the element-loading path, I drop the nulls from order. The list then holds real objects only, with ordered items first and unordered ones after. Duplicate order values still overwrite each other, as before. I will update the comments to match. A test should give one unordered "bell" and one "drum" with order 1, then assert that both are shown. A second test should preview an element added to a scene that has no orders.